Two problems in the staging/production comparison view. When I select an entry in the list of production entries that differ from staging, the differences panel compares the production entry against itself instead of against its staging counterpart. It probably shows nothing useful, even though the panel labels one side "Staging". Also, refreshing the comparisons without reloading the files can crash on a failure, such as a duplicate EntryGUID in the master list. That failure should appear as a status message, the way it already does when loading.

The setter for productiongDifferentThanstaginSelectedItem guards on prodMGLSet and looks up value.Data.EntryGUID in prodMGLSet. It then passes that result to GetDifferences as the first argument, with the labels "Staging" and "Production". The selected item's Data is probably the production side of the pair. So the lookup returns the same production signature, and the panel compares production with production under a "Staging" heading. The fix is to guard on stageMGLSet, look the GUID up there, and pass the staging signature as the first argument so it matches the "Staging" label. If the GUID is missing from staging, the lookup fails and StagingAndProductionDifferences keeps its previous value. That matches the current behaviour for a missing key.

RefreshData calls RefreshStageDataV2 and RefreshProdDataV2 for whichever sets are loaded. RefreshStageDataV2 builds mglLookup with ToDictionary over SharedResources.MasterGameList. Its comment says a duplicate key throws and the load methods' catch blocks report it. RefreshData has no such catch, so the exception escapes when the user refreshes. I'll wrap both calls in one try/catch and publish the message through StatusMessageEvent, as the load paths do. A missing master list probably fails the same way, so I'll note it in the summary. I'll reword the helper's comment to say "the callers'", because RefreshData is now one of them. A single catch means a failure in the staging refresh also skips the production refresh. That is acceptable, since both depend on the same master list.

Tests should pin down three things. First, selecting a production-differs item computes differences against the staging entry with the same GUID. Second, the selection does nothing when stageMGLSet is null. Third, RefreshData with a duplicate EntryGUID in the master list publishes a status message instead of throwing.